When a calculator processes several records, its calculated fields are evaluated only for the first record. Later records reuse that stale value, so filters and results are wrong. Each calculated field should be recomputed for every record. Fields that are always treated as calculated should keep that status.

Right now the enumeration loop over enregistrements relies on the IsCalcule flag. CalculerChamp uses that flag to make sure a field is computed only once. Nothing clears the flag between records. After the first record every calculated field looks done, and later records read whatever value the first one produced.

Before the loop I take the fields in champsCalcules that are not yet marked calculated. At the start of each iteration I reset only those, rather than resetting every field. Fields that arrive already flagged, such as those InitialiserQualite marks, keep their flag. I assume those are meant to stay computed, or they are ignored fields that must never be evaluated. I also update the CalculerChamp doc comment to say "once per record". The related constructor change to ChampCalculateur (the isUtilisé argument dropped) happens elsewhere, and I should check that its callers compile.

A test should run two records that produce different values for one formula field and check that each record gets its own value. It should also check that a field marked calculated beforehand is still never evaluated.